In the waybill grid's context menu, clicking "print" (drukuj) again while a previous export is still running makes the form throw an error. This happens because the background worker is still busy. The same risk probably applies to "remove" and "check" (sprawdź). Repeated or impatient clicks should simply be ignored until the current operation finishes, instead of crashing or interrupting the user.

Today drukujTSMI_Click takes the first selected row of dGVWaybill. It stores ActionId and ShipmentId in form fields, starts radWaitingBar1, and calls bwExport.RunWorkerAsync(). The existing comment says it: RunWorkerAsync throws if bwExport is still busy. A second click during a long export therefore raises an exception. removeTSMI_Click and sprawdToolStripMenuItem_Click are also menu handlers that act on the selection. They probably go through the same worker as well, though I still need to check their bodies to be sure. I'll guard them the same way so all three entry points behave alike.

The simplest fix is a return at the very top of each handler when bwExport.IsBusy is true. Checking before ActionId and ShipmentId are assigned matters. The worker reads those fields, so overwriting them mid-run could send it to the wrong shipment. Disabling the menu items during work and re-enabling them in RunWorkerCompleted would also work, but it spreads state across more places. A silent ignore fits this form's behaviour. The comment near RunWorkerAsync also needs updating so it describes the early return. A test should start a long-running export, click print again, and check that no exception is thrown and that the fields keep the original shipment.